In the Color Palettes dialog, closing the window with the title-bar close button keeps any palette edits made while it was open, even though the dialog is treated as cancelled. It should throw the edits away and put the palettes and selection back, as the Cancel button does. OK should still keep the edits.

The Cancel button's handler ends by setting DialogResult to Cancel and calling Close. The restore from the snapshot probably happens in the try just before that; the comment there says so, but I still need to check it. Closing from the title bar goes around that handler. ShowDialog then returns Cancel, but paletteList keeps whatever New or other edits were made. I'll add a FormClosing handler, wired up in the designer code. Whenever DialogResult is not OK, it calls paletteList.Populate(this.clone) and sets selectedIndex back to orgSelectedIndex. I put it in FormClosing rather than only in the Cancel path so that every way of closing except OK is covered.

A paletteList null check covers a form closed before Init has run. When Cancel calls Close, the restore runs a second time from the same clone. That should be harmless, but I should check that Populate really replaces the list and does not add to it. The test opens the form, and a timer presses New, then either OK or Close. It should pin the list count: 2 after OK and 1 after a plain close, with ShowDialog returning OK and Cancel to match.